When a new Merkmal group of a type is assigned to a competitor (Wettbewerber) through a property setter, deviations and totals keep using the old group. They should use the group the property currently holds, so calculations match what the user sees.

Today MerkmalAufnehmen stores a Merkmal in _merkmalTyp2MerkmalWettbewerber keyed by its runtime type, and only when that type has no entry yet. The doc comment already says the first group wins. So when a setter replaces a group with a new instance of the same type, the backing field changes but the dictionary still points at the stale object. Deviations and totals read from the dictionary, so they are computed from data the property no longer exposes. The fix is to overwrite the entry on every call, so the latest group of a type replaces the earlier one. I considered checking inside each setter whether to replace, but one assignment here covers every setter that calls this method. I also update the comment to say the latest group wins.

One edge case is a setter assigning the same instance again; overwriting is harmless there. Another is assigning null, where merkmal.GetType() would throw. The setters probably need a look for how they handle null. I also want to check that nothing depends on the first-wins behaviour, for example during construction, where each type is probably registered once anyway. A test should build a competitor, replace a group through its setter with a new instance holding different values, and assert that deviations and totals reflect the new values.